The block tests are long-winded and split into many tiny facts. Each fact starts the story scene again, and the bodies repeat the same engine and scene-builder prefixes. Blocks from a one-off pool are popped, generated and given max hp by hand each time. The tests should be tighter, with fewer scene startups, while still pinning the same behaviour: crack bands and single death, dividing and block-making throws, strong-block hp rates, training damage, door gauge, fragment return and blue-box pushing. The same style should apply to the other game test files.

Today every test in this class goes through a constructor that starts the story and steps 0.02 seconds. Eight facts means eight startups. Several facts are only a few lines long: the dividing block, the block maker, the fragments and the blue box. Every engine and scene-builder call is written out in full. The `Pop` helper only draws from the manager's `blockPoolList`, so the block-maker and door tests each build an `ObjectPool`, pop from it, cast and call `Gen` by hand, and the door test also sets `maxhp` by hand. That is the same work `Pop` already does.

My plan is to import `SceneBuilder` and `UnityEngine.EngineHost` statically, so calls read as `Step`, `Run`, `Obj`, `Child`, `Activate`, `HitAll` and `BlockPrefab`. I will give `Pop` an optional `ObjectPool from` that replaces the indexed pool when it is non-null. The `hp > 0` guard stays. So `Pop(0, 0, pool)` leaves the prefab's max hp alone for the maker, and `Pop(0, 100, pool)` covers the door. I could add a second helper for custom pools, but it would copy the whole body, and one optional parameter is enough.

Next I merge facts that naturally run in sequence. The dividing block and the block maker go into one test. That changes the counts: the two blocks thrown by the split block stay alive. After one second I expect 3 live blocks, not 1. After four more seconds I expect 3 + 8. After pushing the maker and running four more seconds I expect 10, which is the eleven minus the maker itself. The fragment test and the blue-box test also share one object. `GenFragment` and `BlueBox` go on the same game object, so a single `Activate` covers both.

The blue-box check needs a new negative case. The old version added a `Rigidbody2D` and a collider to the hero and asserted the hero did not move. Instead, I will keep the box's `Rigidbody2D`, send `OnTriggerStay2D` once, set the box's tag to "Untagged", and send it again. The velocity should still equal (1.4, 0), which shows an untagged body is ignored. I will compare with the `Vector2` `==` operator rather than `Assert.Equal`, because `==` allows a small tolerance for float noise.

Some assertions can fold into tuples. The checks that the pool reuses a pushed block and then hands out a fresh one become `(Pop(0), Pop(0) == block)` against `(block, false)`. C# evaluates tuple elements left to right, so the order of the pops is kept. The strong-block stage checks become two tuple asserts, and training's hp and total damage become one. In the door test, the wall and text fields can share one object each, because the test only reads the gauge and the box count. I also drop the extra `Step` after activation, since `Pop` calls `Gen` directly. I still need to check that the door manager registers the block without that step, which the `boxCount == 1` assertion will show.

The other test files in the suite get the same static imports and merges. The challenge test folds next-stage and retry into the box-limit test. The hit test merges recent-skill countdown with mark retention. A new defense test is added as its own file. In the tests here, I want to pin down that crack sprites change with hp bands, that the box count drops exactly once on death, that thrown-block totals add up across both sources, that the stage rate goes from 20 to 200 times, and that the door gauge follows hp.